The time-series chart's date axis labels times wrongly. Where the minutes should be, it shows the month number, so 14:37 on a March date reads as 14:03. The hour-and-minute part of each label needs to show the real minutes, so users can read observation times from the chart.

The chart's bottom axis, dalX, sets its StringFormat to "dd-MM-yyyy \n    HH:MM". In .NET date format strings, "MM" means the two-digit month and "mm" means minutes. So the second "MM" repeats the month after the hour. Every tick therefore shows the hour followed by the month, and ticks in the same hour and month look identical in that part. This becomes misleading once the data spans intervals shorter than an hour.

The fix is to make that one specifier lowercase, giving "HH:mm". The date part stays "dd-MM-yyyy", where month is correct. The line break and the indentation before the time also stay as they are. I am not switching to a culture-dependent standard format, because the existing layout is deliberate. A check worth doing is that a point at, say, 09:05 in month 12 now labels "09:05" and not "09:12". I should also look for other axes in the project that copy the same pattern.